A freshly created database has no configuration settings. Tests and code that need values such as JobSummaryStateSpanInDays or MulticastCommandPort must insert them by hand. The database should be seeded with the standard configuration entries and their defaults, so that GlobalConfig can read working values straight away and admins can list and update them.

Today the Setting table starts empty. The Core test helper Setting adds a new row each time, and the config test assumes ListConfigEntries returns exactly the single entry it just inserted. Once the database is seeded with defaults, several things break. Inserting a name that already exists would duplicate it. Calls to Single() with no predicate would fail because there are ten rows. The DataAccess ConfigEntries test, which counts its own three inserted rows, would see the seeded ones too. So the helper has to look up the existing row by name and overwrite Value and IsReadOnly. Lookups need to filter by name, and the DataAccess test should clear Setting before it inserts. ID 9 probably now belongs to a seeded row, so the unknown-ID case moves to 99.

The config test should pin down the seeding itself. It should check that there are ten entries and that defaults such as "7", "2:00", "5555" and "1048576" are present. It should then update one value and confirm that a GlobalConfig built on ConfigDataAccessFactory parses 14 days, a two-hour TimeSpan for LogEntryCleanupTime, and port 5555.